When a gear is large enough that coordinates pass 1000 mm (for example module 10 on a 200-tooth internal ring), the saved DXF and SVG files contain numbers with a thousands comma in them. CAD tools then misread those values. Saved output should always use plain numbers with a dot as the decimal point and no group separators.

Both the DXF and SVG writers in MainWindow build PointFormat from an en-US NumberFormat and override only NumberDecimalSeparator to ".". The en-US group separator is a comma. Any format pattern that groups digits therefore writes "1,020.00000000" once a value reaches four integer digits. In DXF that breaks the value line, and in SVG the comma looks like a coordinate delimiter. I blank NumberGroupSeparator in both places. I prefer that to switching cultures or rewriting every format string, because it keeps the existing PointFormat plumbing and every call site that uses it. Both writers need the same fix, or the bug survives in one format.

The test pins the DXF case. It enters module 10 with -200 internal teeth and 1 gear point, then saves and expects the "File successfully saved!" message. It asserts that a "1020.00000000" line exists and that no line contains a comma. The comma check only holds if DXF never legitimately writes commas. That is probably true, but it needs a look.